When the Bosch manager starts, loading the controllers runs fire-and-forget, so startup can move on before the controllers are in place, and any failure is lost. The queued-command loop also reads a shared cancellation source instead of a token it was given. Startup should finish loading controllers before it continues, and the command loop should stop reliably on shutdown.

Right now the parameterless LoadControllers is an async void method that awaits LoadControllers(context). Start calls it and then goes straight on to StartListening and the queued-command loop, so listening can begin while the controllers are still loading. Any exception escapes the async void instead of reaching the caller, and the DbContext's lifetime is tied to the await rather than to startup. I'll make it synchronous and block on the async overload with GetAwaiter().GetResult(). That keeps the using block in charge of disposal, lets exceptions surface as themselves rather than wrapped in an AggregateException, and guarantees the controllers are loaded before listening starts. I should check that no synchronization context here could deadlock on that blocking call; in a service host there probably isn't one.

ProcessQueuedCommands polls _cancellationTokenSource directly. If shutdown disposes or replaces that source, the loop may read the wrong instance. I'll capture the token in Start, pass it into Task.Run, and have the loop check that token. Tests should confirm that a failing controller load aborts startup and that cancellation ends the loop.